When an area group has an overriding person count, the sanitary fitment tables report a total population that grows with the number of items in the group. The population should be the overriding count times the number of storeys, counted once. Otherwise required fitments are inflated and false shortfalls appear.

In both places where an overriding person count applies, the code loops over every element of the group (foreach tp / foreach s in item) and does TotalP += Overriding_Person_Count * NoofStory. The first site reads from aobj; the second reads from item.FirstOrDefault(). Neither product depends on the loop variable, so a group of several areas adds the same product several times. The population then scales with how many areas share the group, not with the override. This inflates the required fitment counts derived from TotalP.

The smallest fix is to assign instead of accumulate, so TotalP ends up as exactly one product. Dropping the loop would be cleaner, but I'd need to confirm nothing else depends on iterating. An empty group never enters the loop either way, so TotalP keeps its earlier value. A test should build a group of two or more areas with an overriding count, and assert that the total population equals that count times the storeys.